In SetLimitsViewModel, the notification for the apply-to-all-windows setting gets its property name from DisplayOptionsViewModel instead of from SetLimitsViewModel itself. It only works because the two classes happen to use the same member name. The notification should be taken from this class, so it cannot quietly break if the other class changes.

In SetLimitsViewModel, a sub raises OnPropertyChanged for Plane, and then for ApplyToAllWindows. Both names come from cReflectionHelper.GetPropertyName. The second call uses a lambda over DisplayOptionsViewModel. The comment above it says only the member name is taken from the expression and that the name matches ApplyToAllWindows on this class. So the event is correct today, but only because the two names agree. If DisplayOptionsViewModel renames or drops its property, this raises the wrong name or stops compiling. Renaming the property on SetLimitsViewModel would leave a stale notification, and the compiler would not flag it.

The fix is to type the lambda as Of SetLimitsViewModel, Boolean over SetLimitsViewModel, like the Plane line just above. A hard-coded string is another option, but it loses the rename safety. A test should raise this sub on SetLimitsViewModel and check that PropertyChanged fires with "ApplyToAllWindows". The comment about the match becomes moot, so it could be reworded as well.